On the My devices list, a scanner's battery level gets lost. This happens when the page reappears and the stored scanners are reloaded, or when a stored entry replaces the listed one. The live connection state already survives these reloads. The battery reading the scanner last reported should survive too, so the user keeps seeing it until a fresh reading arrives.

Today, OnAppearing loads every stored device from _devicesService.GetAllDevicesAsync(). When a stored device matches a listed one by BdAddr through FindDeviceByBluetoothAddress, it copies over only Connected, then calls AddOrUpdate with store: false. AddOrUpdate swaps the listed entry for the new device object at the same index. The stored record probably carries no live battery value, so BatteryLevel comes through as zero or stale and the list drops the reading it had.

I'm fixing this in two places. In OnAppearing I copy BatteryLevel alongside Connected, since both are live state. In AddOrUpdate I carry the listed battery over only when the incoming device's BatteryLevel is 0. Otherwise a genuine new reading arriving through AddOrUpdate would be overwritten by the old one. The edge case is a real reading of 0, which would be replaced by the previous value. I accept that because 0 reads as "unknown" here. A test should pair the simulated D750 (which starts at 80) and then navigate away and back to My devices. It should check that the battery shown is unchanged.